Typing in the precatório search box crashes the page when the text is not a plain number or is too large. It also treats the text as an internal record ID, not the order number users see. Searching by order number should list the matching precatórios without errors.

When the search box has text, the handler turns any "-" into a space and writes that back to txtPesquisa. It then runs the text through Convert.ToInt64 and CInt and passes the result to ListarProcessoPrecatorio as the second argument. The empty-box branch passes 0 there, and AndamentoPrecatorio passes the decrypted idprocesso, so that parameter is probably the record key, not the order number. Non-numeric text raises FormatException and values past the Int32 range raise OverflowException. Even an order number like "12-2020" fails, because after the replacement it becomes "12 2020", which is not a single number.

I'll stop converting and pass the raw text to a dedicated lookup, ListarPrecatoriosPorNumero(IdentPref, text), which still has to be written in the data class. It has to return the same dataset shape the grid binds to. I'm keeping the dash-to-space rewrite, so the lookup must cope with spaced input. Tests should cover: text with letters or digits past the Int32 range does not crash and lists matches or nothing; a dashed order number finds its row; an empty box still lists everything.